The win test assumes the level-complete panel fills in its authority reward text without any player action. It should reach the win screen, press the panel's Continue button the way a player would, and only then check for the "+" reward text.

Today the win test shoots until `gameState` becomes `win`. It then waits up to 1000 frames for a `LevelCompleteModalPanel` whose `authorityText` starts with "+", and returns that panel. The wait does not press anything in between. Related tests are moving from "call" commands on view methods to real "click" commands on UI paths. `GameHost` also now runs `StandIn.RunStarts()` before input commands. So the reward text probably only gets filled in after the Continue button is pressed, and a flow that never presses it stalls.

I will first wait until the panel exists, so the click has a target. Then I will click `InGameCanvas/LevelCompletePanel(Clone)/RootPanel/ContinueButton`, and keep the existing wait for the "+" text with its frame limit. Clicking the path tests the real button wiring, where invoking a method directly would not. The open-ended wait for the panel relies on the win state, which is already confirmed.